The three places that build a COALESCE(...) expression from a list of tables use a loop flag named `monad` to decide when to put a comma between column references. The name is confusing and says nothing about its purpose, so anyone reading or changing this SQL-building code has to stop and work it out. The flag should have a name that makes the "first item, no separator" meaning obvious, and the generated SQL must stay exactly the same.

Each of the three COALESCE builders starts a StringBuilder with "COALESCE(", sets a boolean to true, and walks `tables`. It appends ", " only when the flag is false, then clears the flag and appends `FormatSQLColumn(table)`. Two builders close with ")" and one closes with ") AS " + FieldID. So the flag only means "this is the first element", and calling it `monad` hides that. I am renaming it to `first`, the usual name for this pattern, so the comma logic is readable at a glance. I could switch to string.Join over the formatted columns, which would drop the flag altogether. But that changes the loop's shape in three places, and the goal here is clarity with no change in behaviour, so a rename is the lower-risk step.

The rename is local to each method, so nothing outside these blocks should need to change, though I will check for any other uses of the old name. Output has to be the same for every input: one table, several tables, and an empty list, which still gives "COALESCE()". A test should fix the exact strings for one and several tables, including the "AS FieldID" variant.